The angle helpers in the button soccer game logic are cluttered with casts that add nothing: `ToRadians` and `ToDegrees` cast values that are already `float`, and the `Math.Acos` calls in the angle calculation cast their numerator to `double`. This makes simple math hard to read and obscures what precision is actually in play. The casts should go so the code states its arithmetic plainly. Computed angles and conversions must stay exactly as they are.

`ToRadians` and `ToDegrees` take a `float` parameter, cast it to `float` again, and then wrap the whole expression in another `float` cast. Since `angle`, `radian` and `(float)Math.PI` are all floats, the expression is already a `float`. I keep the `(float)Math.PI` cast, because without it the expression would become `double` and no longer convert implicitly to the return type. Dropping the other casts leaves the arithmetic exactly as it is now.

The `Math.Acos` branches are the part to be careful with. Each one casts `deltaX`, `deltaY` or the negated delta to `double` before dividing by `hypotenuse`. That cast is only redundant if the division is already floating point without it. Before removing it I need to check the declared types of `deltaX`, `deltaY` and `hypotenuse`. If either of them is `double`, the cast changes nothing. If both sides were integer types, removing the cast would turn this into integer division. Every ratio would then truncate to 0 or ±1, and the angles would collapse to a few fixed values.

I leave the rest alone: the outer `(float)` before `ToDegrees`, the `(int)` truncation, the quadrant offsets, and the 0/360 wraparound checks. A test should fix `ToRadians` and `ToDegrees` at a few values, for example 0, 90 and 180 degrees. It should also run the angle calculation on one point in each of the four quadrants plus the axis cases. The integer angles must match what the code returns today.